The cached static reader in the KeyDiag ConfigReader class has a field name, KeyDiagConfigReader, that reads like a public member and does not follow the underscore naming used by its other private fields. The field should follow that convention, and the test cleanup that clears this cache by reflection has to keep working.

ConfigReader keeps a lazily created static instance in a private static field called KeyDiagConfigReader. The accessor checks it for null, builds a new ConfigReader if needed, and returns it. Next to it, the instance field _productKeyDefinitions and the static _keyDiagDisplayInfo in OblafenKeyDiagDisplayInfo use the underscore prefix, so this field is the odd one out. I am renaming it to _configReader and updating the null check, the assignment and the return in the accessor to match.

The catch is the test teardown. It clears this singleton through reflection with GetField and a name string, so the compiler will not flag the old name. If I miss it, GetField returns null and SetValue throws a NullReferenceException during cleanup. I need to change that string to "_configReader" as well and search the rest of the project for other string references to the old name. A test should confirm that the reset runs without error, so that each test starts with a freshly built reader.